The lobby's jackpot ranking only checks the first page, so paging through winners is never verified. The music volume label in the settings popup is never checked against the slider, so the percentage shown could differ from the real volume. The tests should cover both, so that paging and the volume text stay correct.

The ranking test now records two wins for the logged-in account and checks that the first page shows the combined 12.000.000 total. It never leaves that page, so a ranking with more winners than one page holds is never tested. I can record ten small 1000 wins for fresh accounts before the player's own wins. That gives eleven entries. Clicking BtnNextPage under the rank box should then show an element numbered "11". This assumes ten rows per page, which I still need to confirm against the ranking panel. The test keeps its existing tab switch to the left tab and its 7.000.000 and 5.000.000 checks after the paging step.

The settings test already checks that the BackgroundSource volume is 0.3 after dragging the slider, and again after a restart. I want to add a check that the Music label reads "30%" at that same point, so that the text and the actual volume cannot drift apart. I'm not adding a percentage check after the restart for now. The other test files are being updated at the same time for the new mail ordering and the lobby jackpot refresh.